When the game server's clock runs ahead of or behind the player's machine, the client shows the online award countdown and vitality recovery wrongly. Both timers count from the local clock instead of the server's, so the countdown and recovery drift. Both should follow the server's clock so players see correct, consistent timers whatever their device time is.

The online award window's countdown and the vitality recovery on the town HUD probably work out their remaining time from the client's local time. The server sends timestamps or a reference time in its own clock. When the two clocks disagree, for example the server being three hours ahead, the countdown shows a large or nonsensical value and vitality may not refresh as expected. The fix is to have both client paths measure against a server-synchronised time. That time could come from an offset taken at login, or from whatever server-time helper the client already has. Patching each timer with its own correction would be the wrong approach, since the shared source keeps the two consistent.

For the test I use the server's "CLOCK" setting to push the server three hours ahead. I also remove that setting in Dispose so later tests keep a normal clock. The test needs to pin down two things: the countdown label reads under a minute, starting "00:00:", and after changing mPower to 50 and sending the role change, the vitality label shows "50/100". That second check confirms vitality isn't skewed by the clock offset.